Calls to the shared helpers for entity points and point extents are unqualified in the TIN surface dialog, so they rely on module-level name resolution that is ambiguous or fragile. I want these calls to name their owning helper explicitly, the way the grid, volumes and drawing command code now do.

In SurTinCreate, the selection loop gathers vertices with a bare Points(Ent, -1). The bounding box is then computed with a bare Extents(PntAry). Both rely on VB module-level name lookup. The helpers are being grouped into extension-style modules: SupExtEntity owns Points, SetExtended and GetExtended, SupExtPoint3d owns Extents, and SupGenDouble owns Add. Once they are grouped that way, an unqualified name either fails to resolve or may bind to a different overload. SurGridCreate, SurVolumes and DrwCmdUtils are getting the same qualification.

I fully qualify the two calls here rather than add imports or aliases, because that matches the other files and makes the source module obvious. Behaviour does not change: the same -1 argument is passed, and MinPnt and MaxPnt still come from BndBox. The thing to check is that the project compiles, in both the AutoCAD and BricsCAD builds, and that the extracted point count and extents still match what they were before.